The arrow tests build arrows on their own and never go through the arrow pool, even though in play arrows are taken from it, fired, and handed back. Nothing checks the whole round trip. That means a pooled arrow that hits, sticks and raises the fire flags, is unavailable while it is out, returns hidden at the root after about two seconds, and can be fired again as the same object with its script working. A second shot must not vanish early either. Arrow set-up should also stop forcing the script on by itself. Reuse bugs in the pool are easy to miss, so this life cycle needs coverage.

Right now the test helper makes a fresh arrow with ArrowScript plus a chosen keeper component, sets finalPos and speed, and calls Initialize. ArrowScript.Initialize computes the direction, sets velocity, and then sets enabled = true. The main test checks the hit, the fire flags, the parenting to the target and the stop near z 9.5, and that the script disables itself on impact. A separate test checks that DestroyArrow hides the arrow at the root after two seconds and re-enables the script "for the pool". The pool is named there but never actually used.

I want one test that follows a single arrow through ArrowPool. To build the pool I make an inactive prefab carrying ArrowScript and DestroyArrow. I put the pool on an inactive holder, set pooledObject and pooledAmount to 1, and only then activate the holder, because the pool probably creates its copies when it wakes or starts and needs its fields set first. Firing copies what game code would do: take GetPooledObject, set finalPos, put it back at the origin, set speed, call Initialize, then activate it. Resetting the position matters because a reused arrow would otherwise start wherever it last stuck.

The test then checks the same hit facts as before. It adds that GetPooledObject returns null while the only arrow is out, and that after two more seconds the arrow is inactive and unparented. The next shot must return the very same object with ArrowScript enabled. It must also still be active 1.5 seconds later, so that a timer left over from the first flight cannot hide the second one early. I drop the direct assertion that the script is disabled after the hit. What matters from the outside is the cycle: stuck, returned, usable again. The standalone DestroyArrow test folds into this one.

The enabled = true in Initialize is the part I want to take out. Going by the old test, DestroyArrow already turns the script back on when it hides the arrow. So making it usable again belongs to the return path, not to set-up. Leaving it in Initialize would hide a broken return path, because any caller that forgot to re-enable would be patched silently. After this the pooled test fails if the return path stops re-enabling the script, which is the point. I still need to check other callers of Initialize, the spear probably among them, to see whether any of them relied on it switching the script on.

The DestroyArrow1 test no longer fits the pool helper, since that keeper hides the arrow under its target rather than returning it. It builds its arrow directly with ArrowScript and DestroyArrow1 and calls Initialize inline. A freshly added component starts enabled, so losing the enable in Initialize should not matter there. The test that shoots at nothing switches to a pooled arrow and keeps its checks: no flag, and the arrow flies past z 30.

Edge cases to keep in mind: the prefab has to be inactive so the pooled copies start hidden. The static flags and hit on ArrowScript carry over between tests, so the flag check after a miss depends on how those are reset elsewhere, which is worth a look. The second shot aims at the same target from the origin, so it should hit again, and the 1.5 second check then catches a stale hide.